Our Npgsql adapters disagree on how to write a missing value. Some call sites wrap nullable dates in `?? DBNull.Value`, some pass `DBNull.Value` literally, and others pass raw nulls straight from a hashtable. I want every insert and update to write plain C# null as SQL NULL, so callers stop needing the wrapper and every call site follows one rule.

In this insert the value for the "kinh" column is built with a ternary. When `ht["kinh"]` stringifies to "2", it sends `DBNull.Value`; otherwise it sends the hashtable value. Many neighbouring entries are plain `ht[...]` lookups. A Hashtable indexer probably returns null for a missing key, so plain nulls likely already reach this array through those lookups. That means the value path in PgInsert/PgUpdate has to treat null as NULL anyway, and I need to confirm it does that for every parameter, including typed ones. If it does, the `DBNull.Value` branch is a special case that adds nothing. I'll make it `null` so this file follows the same convention as the other adapters, where `(object)x ?? DBNull.Value` becomes just `x`.

I'm not going to strip every `DBNull.Value` in the project. Some call sites pass it as a literal placeholder for columns the entity lacks, as the LORRINOR insert does. So the helper must keep accepting both null and `DBNull.Value`.

A test should insert a record where "kinh" is "2" and check that the column is NULL. It should also check that a missing key stores NULL, and that any other "kinh" value is stored unchanged.